When I delete a count from the location counts screen after my session token has expired, the deletion is quietly dropped. The app renews the token and reloads the list, but the count is still there and I get no success message. The deletion should go through once the token is renewed, ending with the same "Conteo borrado correctamente!" confirmation as a normal delete.

In the delete handler, the branch for a refused delete probably renews the token first, and it returns early if that renewal fails. When renewal succeeds, it just calls QueryTaskCounts and returns, so DeleteInventoryCount is never sent again and the user never sees the confirmation. I want to resend the same request, wrapped in the usual ShowLoading("Cargando...") and HideLoading, and keep it in `response`. If that second attempt also fails, I call NoSuccessApi, refresh with QueryTaskCounts and return. If it succeeds, control falls through to the shared success path below, which reads the body and refreshes the list from the server. I prefer this to a generic retry wrapper because only this one branch needs it, and sending it a single time avoids a loop when the server keeps refusing.

The test should delete once normally, add a fresh count for item 502 at 9101, and navigate back into "Conteos en la ubicación". It then advances the clock 31 minutes so the token expires and deletes again. It should assert the success alert and that only item 504 remains. The AddCount helper currently builds ids from Counts.Count + 1, which can collide with an existing InvcId after a delete. It needs to take the maximum existing id plus one.